The SLA settings editor shows the wrong priorities in its middle and last slots. The second slot loads the Low record and the fourth loads the High record. The editor should list P0 through P3 in order from Critical to Low, which is the order the reset defaults use. Otherwise users edit the wrong SLA.

Right now ModelP0 through ModelP3 are built by picking records out of m_items by IncidentPriority. ModelP0 takes Critical and ModelP2 takes Moderate, which is correct. But ModelP1 takes Low and ModelP3 takes High, so those two are swapped. ResetCmd loads SlaRecord.DefaultP0..DefaultP3, which are probably ordered Critical, High, Moderate, Low. So a reset and a load from the server likely put different priorities into the same slot. The fix is to map P1 to High and P3 to Low. I'll also add a comment stating the ordering so the mapping stays tied to the reset defaults.

The existing comment warns that FirstOrDefault gives null when a priority is missing from the reply, and that SlaEditVM would then fail on the null record. Swapping the lookups doesn't change that. Saving should also be checked, to confirm it writes each slot back under its own priority. A test should load all four priorities and check that each model holds the matching record.